Three confirmation handlers in Popup_Bingo (the correct-open purchase, changing the final reward, and changing the board) each store the return value of ShowAlert in a local variable named tp that is never read. This leaves dead locals, probably produces unused-variable warnings, and suggests to readers that the returned object matters when it does not. The wanted outcome is that these handlers behave exactly as before, with the unused locals gone.

Each of the three handlers calls PlayClick, then asks MyGameManager.Get().ShowAlert to open a YES_NO alert with a localized message, passing a callback. When the result is positive, the callback sends the matching packet through WorldClient: BuyBingo with isCorrect set, ChangeBingoFinalReward, or ChangeBingoBoard. The value ShowAlert returns is assigned to tp, and nothing later in these methods uses it. All the work happens inside the callback, so the local is dead weight.

The fix is to call ShowAlert as a plain statement and drop the assignment. I prefer this to a discard assignment or a pragma, because it reads most clearly and says the return value is not needed here. The call, its arguments and the callbacks stay exactly the same, so the alert flow and the packets sent do not change. I still need to confirm that no code in those method bodies refers to tp, since that would break the build. Calling a method only for its side effects is legal C# even when it returns a value. Nothing else in the project should need to change. A useful test opens each alert and checks that confirming sends the right packet and declining sends nothing, just as before.